Configured DBC nodes no longer build when the node-naming code is compiled against the current name-display settings. The qualification-position values that this code compares against were given one common pair of names for "qualifier before the name" and "qualifier after the name". The other configured objects (frames/PDUs, environment variables) use that pair too. Nodes should keep showing the same names and tooltips as before, with the network qualifier on the configured side. After a configuration is loaded from a file, nodes should also get the post-deserialization callback that the other configured objects get.

The node's tooltip code checks the global `NameDisplaySettings.Instance.QualificationPosition` for `NameDisplayObjectType`. When the qualifier goes on the left, it builds "network" + `DEFAULT_QUAL` + "node". Otherwise it puts the node name first and then `BEFORE_RIGHT_QUAL` and the network. The two display-name switches, one built on `mNodeData.mNodeName` and one on `GetObjectName()`, branch on `LeftOfName` and `RightOfName`. Frames use `LeftSide` and environment variables use `Front` for the same concept. That spread of names is what has to go: the enum now spells it `Before` and `After`, and the frame and env-var classes move to those names at the same time.

I keep this a pure rename of the compared values and leave the logic alone. Left becomes `Before` and right becomes `After`. The branch bodies, the separators and the rule that any other position yields an empty name all stay unchanged. I considered adding an alias or a mapping helper, but that would keep the inconsistency alive. Matching the literal enum members is enough, and any other node code that still uses the old names will show up as a compile error. The rest of the project probably has more references that need the same treatment.

Alongside the rename, `ConfiguredNode` should implement `IDeserializationCallback`, as `ConfiguredFrameOrPDU` and the signal class do. That way, work that depends on other deserialized objects can run once the whole graph is restored, not inside the serialization constructor. I still need to check that the class has a matching `OnDeserialization` method. Tests should pin down the tooltip and display name for both positions, with and without a network name, plus one configuration round-trip through serialization.